Each test class in the phone test suite carries its own copies of the same person-side helpers: tapping a button, tapping a label's gesture, confirming the alert on top, opening a flyout page. The copies differ slightly in name and behaviour. That makes the tests read differently from file to file and lets the helpers drift apart. The onboarding and walkthrough tests should use the suite's shared way of tapping, confirming and navigating, and keep only what is specific to them. Each test should still check exactly what it checks today.

Among its private helpers, this class defines three that act for the person. `Tap(Element, string)` finds the first visible `Button` under the page whose text or `StyleId` matches and calls `SendClicked`. `TapLabel(Page, string)` finds a named `Label` and fires every `TapGestureRecognizer` on it. `Confirm(Page)` is `TapLabel` on "ConfirmBtn". The exit-prompt test also reaches the settings page by hand. It casts `Phone.Shell.BindingContext` to `ShellPageMobileViewModel` and runs `NavigateCommand` with the flyout item whose `PageName` is "SystemSettingPage". The settings and sharing tests hold their own versions of the same steps, so the same idea is written several ways.

The shared `Phone` class is taking on the person's side: `Tap` overloads for `Button` and `View`, `Confirm`, `FlyoutMenu(int)`, `Menu` and `Find`. Other classes pull these in with `using static TRM.Tests.Phone`. My local `Tap(Element, string)` would then sit next to `Phone.Tap` with the same name but a different meaning. Mine searches by text or name, while the shared one takes an element already found. I'll rename mine to `TapButton`. That name says what it does, and it keeps a reader from mistaking it for the shared one. Searching by text or `StyleId` is still useful here, because the walkthrough's buttons ("NextBtn", "Got it", `AppResources.Yes`) are easiest to name that way. So I keep it rather than rewrite each call through `Find`.

`TapLabel` and my `Confirm` go away. The exit-prompt and back-button tests call `Phone.Confirm()`, which waits for the `CustomAlertPageMobile` on top and taps its "ConfirmBtn". The one cancel tap becomes `Phone.Tap` on the alert's "CancelBtn" label. Navigation becomes `Phone.FlyoutMenu(3)`, the same call the settings test uses to reach `SystemSettingPage`. Without `TapLabel` I probably no longer need `Fenberio.TraceViewer.Utilities`, so I'll drop that import and let the build confirm it. `Fenberio.TraceViewer.PopupPages` stays, because `CustomAlertPageMobile` is still named here.

There are edge cases where behaviour is not identical. The shared `Tap(View)` fires only recognizers with `NumberOfTapsRequired == 1`, while my `TapLabel` fired every `TapGestureRecognizer`. If the alert's labels carried a double-tap recognizer too, the old helper would have fired it and the new one won't. A person's single tap wouldn't fire it either, so the new behaviour is closer to the real thing. I should still make sure the confirm and cancel labels have a single-tap recognizer, or those steps will quietly do nothing and the waits will time out. `FlyoutMenu` matches on `Id == id` instead of `PageName`, so it depends on the settings entry keeping id 3. The settings test makes the same assumption, so a renumbering would break both in the same place. `Phone.Confirm()` also waits for the alert to be on top before tapping, which my old `Confirm(Phone.Popup<...>())` did in two steps. The timing should be the same.

Beyond this class, the other test files need the same treatment. The settings tests lose their own password property, `Menu(3)` and `TapView`. The sharing tests lose `Answer` in favour of `Confirm(name)` and use `FlyoutMenu(4)` for local files. Anything else still calling the old local helpers needs a look.

No new test is needed, since this is a rewrite of how the tests act. The existing tests have to pin it down by still passing. Onboarding still walks three slides to the walkthrough. The guide still shows eight distinct steps. The exit prompt's Cancel and back both return to the same step, and Yes with the box checked leaves `ToggleWalkthrough` false. The back-button test still counts zero kills after cancel and one after confirm.